The switch bindings for the infinite-torches panel use a flag name that says the switch "notifies the module", which hides what actually differs between switches. Most of this module's switches go through the reinitialize path, while the debug switch probably takes effect in place. The binding names should say that plainly, so anyone adding a switch chooses correctly.

Right now every SwitchBinding here is built with notifiesModule set, true only for "Debug logging". The module declares SwitchApplyMode.Reinitialize, so "Enabled", "Include fireplaces", "Campfires", "Hearths" and "Bonfires" probably get applied by reinitializing the module. Debug logging is probably the one switch applied without that. "Notifies" describes a mechanism, not the result, and it is easy to misread. I am renaming the parameter to applyLive and keeping every value as it is, so behaviour should not change. Only the name moves, in line with the other renames going in alongside, such as replenish becoming countOmitted on the budget Reserve call. The summary comment above the list still speaks of notifying the module, so I need to decide whether to reword it.

The SwitchBinding constructor has to take the new name, and every other module that passes notifiesModule needs a look, or it will not compile. A test should pin down that flipping "Include fireplaces" through Host.Reapply really brings a campfire's fuel up to its max. It should also check that with the switch off, campfires are left alone.